The device monitor loop is hard to follow and maintain. Talking to a HID unit goes through two near-identical helpers, one used while identifying units and another while polling them, so any fix to the exchange has to be made twice and the two can drift apart. The messages the loop hands to the window sit in fields with meaningless short names, which makes it unclear which label shows what. I want one exchange routine used in both places and clearly named status and info messages, with discovery, polling and the label behaviour staying as they are.

The monitor loop in DeviceMonitor currently talks to HID units in two ways. The discovery pass builds a DeviceProfile around each hidDevice and calls ExchangeReports with identifyCommands, compactIdentifyCommands or extendedIdentifyCommands. The polling pass calls PollDevice on each entry in devices, choosing sensorCommands, compactCommands or extendedCommands by Port 0, 1 or 2. Both take a profile and a command list and return a list of reply strings, so they do the same job under two names. The serial path uses QueryDevice instead, and its comment says that path has no replace-by-id step and always appends. That implies ExchangeReports does have such a step.

The need is maintainability. Two helpers for one exchange means a fix to framing or timeouts has to be made twice, and the two can drift apart. I am routing both discovery and polling through a single SendToDevice. Before I do, I need to check whether PollDevice and ExchangeReports really behave the same. If ExchangeReports replaces entries by id while PollDevice does not, the merged routine has to give the polling pass the results it gets today. I'll compare the two bodies rather than assume they match.

I am not folding QueryDevice in. The serial path deliberately differs, so only its comment changes to name SendToDevice. The same goes for the Port 3 comment, which says channels 3 and 4 are never polled and still go through ParseExtendedReport. That comment now names SendToDevice as the call that could write their slots, and their handling stays as it is.

The second part is naming. At the end of each pass the loop writes app when activeCount rises or falls past previousActiveCount, and otherwise keeps the previous text. It also writes api with the timestamp formatted by the pattern from StringTable.Lookup(102693). I am renaming these to infoMessage and statusMessage. The window code that compares pageDetailLabel.Text against api, to choose DarkGray or Green, has to switch to statusMessage in the same step, or the build breaks. The same cleanup reaches other files: arr becomes portStatusLabel, arg becomes readingsTab, and AppSettings.he becomes DeviceSerials. This file gains using aa, probably because the renamed settings or helpers are reached through that namespace. I still need to look for any other readers of app, api, ExchangeReports or PollDevice across the project before removing the old names.

The reply checks stay the same: the replies.Count <= 1 skips, and the extended path's length and prefix test on replies[0]. The Revision countdown after polling is untouched too. A test should pin down several things. Each of the three HID identify paths should accept and reject the same units as before. Polling for Port 0, 1 and 2 should return the same readings through SendToDevice. Any replace-by-id behaviour should still hold where discovery relied on it. infoMessage should change only when the active count goes up or down. statusMessage should update every pass, so the detail label shows Green on a new timestamp and DarkGray when the text has not changed since the previous tick.